Typing something that isn't a number, such as "abc" or "1..2", into the min or max field of a property's display range in the inspector causes an exception on submit. The field keeps the bad text. Invalid input should be rejected without error and the field should go back to showing the current value. The filter range fields have the same problem and should behave the same way.

Right now the min and max submit handlers for DisplayRange return early only when the text is null or empty. Any other text goes straight into float.Parse, then through m_unitSystemService.ToSIValue, and the edited end of the range is built into a new Vector2 that SetAndSyncValue stores. So any non-numeric text throws a FormatException in the handler. I'll switch to float.TryParse. On failure I call UpdateMinValue or UpdateMaxValue and return, which should probably refresh the field from the stored range so the bad text doesn't stay visible. On success I pass the parsed value into the same ToSIValue conversion, so a valid edit behaves exactly as before.

I could catch the exception instead, but TryParse states the intent more clearly and avoids using exceptions for normal user typos. For empty input I'll keep the existing early return rather than resetting the field, so that behaviour doesn't change. The filter range handlers have the identical float.Parse pattern and need the same treatment. Tests should check that non-numeric text for either end leaves DisplayRange and FilterRange unchanged, does not throw, and triggers the refresh of the field. They should also check that a valid number still changes only the edited end and is converted to SI. Whether TryParse's culture handling suits users who type decimal commas still needs a look.